The purchase-confirmation handlers for the gun shop read the currently selected item through a throwaway local with an unclear name, `_tmpSelectSwitch`, and then compare that local against every item code. The local adds nothing: it only copies `Stuff.selected_item` and makes the long comparison chains harder to read and search. I want these handlers, in both the regular and the gold purchase scripts, to read `Stuff.selected_item` directly. Which item ends up marked as bought, and which codes count as real weapons, must stay exactly the same.

Right now `MarkasBought` starts by copying `Stuff.selected_item` into a local `_tmpSelectSwitch`. It then runs a long if/else-if chain on that local. Weapon codes call `ProcessGun` with an index. Armor, helmet and shoe codes write fixed marker strings into `Stuff.items_list` and `Stuff.items_check` at a given slot and reset `Stuff.animate_star` to 0. `CheckRealWeapon` does the same copy, then sets `is_real_weapon` to true if the local matches any of the weapon codes in one big OR expression. The local is never reassigned and has no other use, and its name is unclear. Anyone searching for where `Stuff.selected_item` decides the purchase outcome finds only the copy, not the comparisons.

The plan is to delete the local and compare `Stuff.selected_item` in place everywhere the local was used. I considered two other options the code seems to invite. One is turning the chains into a `switch` on the string. The other is a lookup table from code to slot, since within each of the armor, helmet and shoe groups the branches differ only by index. Both would make the logic shorter. But they also reorder and restructure code that marks items as owned, and this pass is meant to be a pure readability change with nothing to review beyond the rename. Keeping the chains' shape and order means every code still maps to the same `ProcessGun` argument or the same array slot, which is easy to check side by side.

Behavior stays the same because of how the chain is evaluated. In an if/else-if chain the conditions are tested in order, and the first match runs its body; no further conditions are tested after a body runs. So even if `ProcessGun` or a branch body changed `Stuff.selected_item`, no later comparison in the same call would see the new value. `CheckRealWeapon` only reads the value inside a single boolean expression. The one thing to confirm is that `Stuff.selected_item` is a plain static field and not a property with a getter that does work or can change between reads. If it is a property, reading it repeatedly instead of once could matter. I expect it is a field, but it still needs a look.

Null handling does not change. String `==` in C# tolerates null on either side, so a null selection still matches no branch in either version. An unknown code still falls through every branch and leaves the arrays untouched.

The sibling gold purchase script has the same pattern and needs the same treatment. Its `MarkasBought` uses the same weapon chain. Its `OnClick` compares the local against the ad-unlock slot names ("Select Equip 3 LOCK", "Tech 3 LOCK" and the rest) before showing a video ad. That check should also read `Stuff.selected_item` directly, and the log line right above it already does. I'll search the project for any other use of `_tmpSelectSwitch` so the change is applied consistently.

A test should pin down the mapping, not the form of the code. For every weapon code, `MarkasBought` should call `ProcessGun` with the same index as before. For every armor, helmet and shoe code, it should write the same marker strings to the same slot in `items_list` and `items_check` and set `animate_star` to 0. For an unknown code or null, nothing should change. `CheckRealWeapon` should set `is_real_weapon` to true for exactly the weapon codes and to false for armor codes, lock names, unknown strings and null. In the gold script, the lock names should still lead into the ad path.